In the test scene's baccarat table, the "you win" and "huge win" animations have no tap area. When a round is won, the view looks for a button inside the animation to enable and finds none. The win flow breaks, so a win can't be shown or tapped away. The table should carry these tap areas so a winning round plays through.

The Baccarat builder sets up the card slots, the faces, the round message objects and the 15 history board cells, but nothing under animWinYou or animHugeWin. The view's win handler calls GetComponentInChildren<Button>() on whichever animation fits the amount and sets interactable on the result. With no Button child, that result is null and the handler probably throws before the count coroutine starts and the animation is shown. I'll give each animation a child GameObject named btnTap with an Image and a Button, parented with worldPositionStays false. The Image makes it a raycast target for tapping. One loop over both animations keeps them alike.

The animations are still inactive when the lookup runs, and a plain GetComponentInChildren skips inactive objects. So the view side also needs the overload that includes inactive children. The win test should confirm that animWinYou exists after the win text and that the chips still update.